The headless host that stands up the game's prefabs and UI for scripted play and tests is missing two pieces the combat code reaches for. First, there is no prefab for a magic hit's impact effect. Second, the enemy hover details panel has no prefab for a trait's list line. Because of this, combat paths such as the prologue's first fight probably fail or break when a magic attack lands or when an enemy's traits are listed. Both should work as they do in the game.

The host registers prefabs by path with EngineHost.RegisterPrefab and builds the player stats panel with Make<T>. Nothing answers for "Prefabs/Combat/SpriteEffects/MagicImpact/MagicImpact.prefab". When combat loads that path for a magic hit, it probably gets nothing back.

I'll register a factory for that path. It builds an empty "MagicImpact" root with a child "Effect" that carries a MagicHitEffect, and it returns the root by going up one parent. I do it this way because the component probably expects to sit below its prefab root. I still need to check how MagicHitEffect looks up the variant for each damage type.

For the hover panel, I now keep the EnemyHoverDetailsUi reference instead of only its transform. That lets me set ListItemPrefabTrait, which is otherwise probably null whenever traits are listed. The line it points to is a TextMeshProUGUI object named "TraitItem" with a TextWithTooltip added. It is made with a null parent, so it behaves like a template and not like a visible child. The stat tooltip children are still built under the same hover transform as before.

The tests are moving to a real prologue fight: click a map tile, then play turns with the basic attack. So a test should enter that fight, and possibly land a magic hit or hover over an enemy with traits. It should then assert that no lookup fails and that trait lines appear under the hover details.